The console host's `call` command splits its line on spaces. Because of that, an argument that contains a space, such as a name or a text value, can't be passed in one piece. The command also always acts on whichever instance of a type it finds first. When several objects in the scene carry the same script, there is no way to press the button or fire the event on a particular one. I want to be able to quote an argument that has spaces in it, and to name the object that a type's instance lives on with `Type@Object`. Without these, scenarios that depend on specific objects or on multi-word values can't be driven from the command line.

Right now `Call` splits the text on single spaces and drops the empty entries. `parts[0]` is cut at its last dot into a type name and a method. The remaining parts become the args, and `Engine.FindMethod` is matched on their count. For an instance method, the target is `Find(typeName)`, which probably returns the first behaviour of that type. So a quoted phrase ends up as several arguments and the method count no longer matches, and a second copy of a script can't be reached at all.

For tokenizing I'll use one regex: a quoted run without inner quotes, or a run of non-whitespace. Then I trim the quotes off each match. That's simpler than writing a small parser, and it has no escaping, which is fine for a debug host. One side effect: a bare token that starts or ends with a quote also loses that quote. For the object, I'll split the type name at '@' before `SceneManager.FindType` is called, so type lookup still sees only the plain name. If an object is named, the target is the first behaviour in `Engine.Behaviours` whose type name and `name` both match. Otherwise `Find` stays as it is. The name may itself contain a dot. The dot split uses `LastIndexOf`, so it's safe unless the method name is missing, and a dotted object name also needs quoting if it has spaces. The error message has to report the text as the user typed it, including the `@Object` part, not the type name that's left after stripping it.

The header comment should document both forms. For tests, I'd check that a quoted two-word argument reaches a one-parameter method intact. I'd also take two objects with the same script and check that `Type@Name` picks the right one, and that an unknown name gives the "no … in the scene" error.